Several local variables in the stage popup panel have misleading names. The instantiated friend-item panels are called `invokeFriend` and `cachFriend`, which say nothing about what they show. In the tier popup, the item showing the current player is named `cachFriend` and the one showing the last player is named `invokeFriend`, so anyone reading the code has to work out which panel is which. Related panels (quest list, shop, blitz ranking) have the same kind of naming problem. The names should say what each object holds, and behaviour must stay exactly the same.

In the follow-friend popup, the code loads the "Panel - FriendItem" prefab. It instantiates a copy, parents the copy under "Panel - FollowFriendItem", zeroes its local position, and fetches its `ZZVRP_FriendItem` component to fill in the followed friend. That copy is stored in a variable named `invokeFriend`. In the tier popup, the same prefab is instantiated twice. `cachFriend` goes under "Panel - TierUp" and gets `UpdateFriendItem` with `currentPlayer`. `invokeFriend` goes under "Panel - TierCurrent" and gets `lastPlayer`. The names are unclear and describe neither the content nor the role. The prefix "invoke" also shows up in the quest panel's `invokeQuestItem`, which suggests a habit rather than any meaning.

I'm renaming by what each object represents. In the follow-friend popup I use `friendItem`. In the tier popup I use `currentPlayerItem` and `lastPlayerItem`, named after the data each one receives. I'm not naming them after their parent panels. "TierUp" holding the current player and "TierCurrent" holding the last player reads confusingly, and pairing each variable with the argument passed to `UpdateFriendItem` makes the code check itself at a glance. I'm keeping this a pure rename. Parenting through `transform.parent`, the `SendMessage` calls and the instantiation order all stay as they are. Cleaning those up would be a separate change.

Both renamed blocks declare `GameObject origin` locally. The tier popup has two variables that need renaming together, and I have to swap every use consistently so `currentPlayer` still reaches the TierUp panel. `viewFriendItem` already has a clear name and stays.

The same cleanup goes into sibling panels: `invokeQuestItem` becomes `questItem`, `table2` becomes `invenTable`, and `_RankValue` becomes `rankValue`. No behaviour change is intended, so there is nothing new for a test to cover. The check is that the project compiles and that each popup still shows the right player in the right slot. In particular, the tier popup should put the current player under TierUp and the last player under TierCurrent, exactly as before.